The validation rules collection and the change-monitor collection each carry their own change notification that barely pays off: the rules list only tells the rule editor dialog to redraw. I want this notification layer gone and the dialog to keep its rule list current after Add and Remove by itself. That gives fewer moving parts to keep right.

Right now ValidationRulesCollection hooks OnInsertComplete and OnRemoveComplete to raise an internal Changed event carrying the rule in ValidationRulesCollectionEventArgs. The only listener I know of is the editor dialog, which calls RefreshList from it. Clear goes through OnClearComplete and the indexer setter through OnSet, so the event never covered every change anyway. I'll drop the event and its hooks. The dialog's "Hinzufügen" and "Entfernen" handlers will call RefreshList right after changing _Rules, and the subscription goes away. ValidationRulesCollectionEventArgs loses its constructor and Rule, so I need to search for any other code that builds it or reads Rule.

ChangeEventMonitorCollection gets the same treatment. Its Changed becomes a plain pass-through to ListChanged, and the RemoveItem and ClearItems overrides go. Subscribers will then see ItemDeleted after the monitor has left its index, and Clear will send a single Reset, not one deletion per item. Every Changed handler needs checking for that. Tests should show the dialog list updating after add and remove, and monitor consumers coping with Reset.